In the login view's code-behind, the JSON payload objects built for the login requests are all named `vdt`. The name tells a reader nothing, and it is used the same way in three handlers: sending the email code, the RUT login, and validating the code. Anyone reading or changing these request bodies has to work out what `vdt` holds. I want these local variables to have a name that says plainly that they are the HTTP request body. The JSON keys, the endpoints and the app's behaviour must not change.

Three handlers in this view post JSON to the login API, and each builds a local JObject called `vdt`. The first sends a code request to `StaticData.LOGIN_API + "EnviarCodigo"` with `correo`, `idEmpresa` and `nombreApp`. The second runs when `result.respuestaOk` is true and posts `Rut` and `IdEmpresa` to `StaticData.LOGIN_RUT_URL`, adding an `apiKey` header first. The third posts `correo`, `idEmpresa`, `codigo` and `nombreApp` to `"CodeValidatorLogin"`. In each case the object is serialized with `ToString()` into a UTF-8 `application/json` StringContent. The name `vdt` is unclear and gives no hint of this role.

I will rename each of these locals to `body`, since that is exactly what they are: the request body of the POST. I am not pulling the repeated JObject-and-PostAsync code into a shared helper. The three payloads differ in their keys, and the RUT call also sets a header and uses a different URL. Factoring that out would be a bigger change than a naming cleanup calls for, so it can wait as a separate step.

Each `vdt` is declared inside its own handler or block, so renaming it cannot collide with anything else. I still need to check that no other `body` local or field exists in those scopes. If a field named `body` exists, the new local would shadow it. I also need every use in a handler renamed, including the `StringContent` argument. A missed one would fail to compile, which is at least easy to spot. The key strings must stay exactly as they are, including their mixed casing (`correo` and `idEmpresa` in lowercase, `Rut` and `IdEmpresa` capitalized), because the server probably depends on it. No other file needs to change.

This is a pure rename, so behaviour should not change, and no new test is needed for the rename itself. If request-shape tests exist or get added, they should check that each endpoint still receives the same JSON keys and values. They should also check that the RUT call still carries the `apiKey` header.